In the Lab1Lev4Mng level manager, the private field holding the current difficulty is misspelled as "diffultyLevel". This makes the code harder to read and to search. The field should carry the correctly spelled name, and game behaviour should stay exactly as it is.

The class Lab1Lev4Mng declares a private int named diffultyLevel next to its other bubble state, such as bubblesInfo and bubblesPosition. Its initialisation block sets it to 1. The name is a typo for "difficulty", so anyone grepping for difficulty handling misses it. I want to rename it to difficultyLevel at the declaration and at the initialiser. The initial value stays at 1, and the field stays private.

Because the field is private, no other file can refer to it by name, so the rename stays inside this class. Any other use of the old name further down the class has to be renamed too, or the class won't compile. I should search the whole file for "diffultyLevel" so no use is missed. Unity serialisation is probably not a concern, since the field is private and not marked for serialisation, but that is worth confirming. No behavioural test is needed: a clean compile and an unchanged starting difficulty of 1 are enough.